This class has leftover clutter that makes it harder to read and produces compiler or analyzer noise. A file stream is declared and closed in cleanup but never opened. The copy-to-defect-folder routine computes a temporary copy of its path and a slash position that are never used. The lyrics check makes a needless alias of its input text and casts cloned objects to the type they already are. Please tidy these spots up, keeping behaviour exactly the same, so warnings go away and the logic is easier to follow.

In the large directory-processing method a FileStream named fs is declared as null next to the reader and writer, and the finally block checks it and closes it. Nothing in between appears to assign it, so that cleanup branch never runs and can go together with the declaration. The reader and writer cleanup stays as it is. In the method that copies files into the "\\defekt\\" subfolder, fromTmp is only a copy of from, and start, the result of LastIndexOf("\\"), is never read, since newDir is built from copyDirectory and lastDir. I drop both and pass from straight to Directory.GetFiles.

In the lyrics check, tmpString is just text under another name, so the StringTokenizer can take text directly; strings are immutable, so nothing changes. The casts (ScreenChange)sc.clone() and (LyricsLine)tmpLyricsline.clone() only make sense if clone returns a base type. I am removing them, which compiles only if clone on ScreenChange and LyricsLine already returns the concrete type. I still need to look at those two classes to confirm it. If either returns object, I leave its cast in place instead of changing the clone signature, because that would spread into other code.

None of these edits should change what the code outputs. A regression test should run the song check on lyrics that contain an early screen change, an early note, and a line that is just "E". It should confirm that the same messages reach errorList, that the return value is the same, and that the defect copy still puts the files under copyDirectory\defekt\lastDir.